The web backend only starts from the hangar scene's setup and from the match service factories. A match launched directly, or a hangar entered first, may have no backend, or it gets started in several places. The backend should be running for every scene, and match scenes should load items the same way the hangar does.

Today the scene table's MainHangar entry calls Backend.PlayerBackend.Start() before it adds the hangar context. OnlineServiceRequestFactory and SPServiceRequestFactory also each call it in their constructors. So which code starts the backend depends on which scene loads first or which factory gets built, and the two match factories register the same relations twice. I'm moving the start into the host entry point. It runs once, before Scenes.Load checks the scene name, with a comment that the backend is always there. The scene delegates then only set up their contexts. SPServiceRequestFactory will derive from an unsealed OnlineServiceRequestFactory. HangarServiceRequestFactory gains the promo, enter-game, premium-factor and leave-platoon relations.

MainSimulation needs ItemDataSource and ItemRepository bound to LoadedItemList. It also needs to build ItemLoaderComponent in its defaults. Then the match gets the same item loading.

Tests now call PlayerBackend.Start() themselves. The item-loader test should boot MainSimulationTestMode through UnityContext and check that entries sent to the data source reach the loader.